SetAction can be called from several threads while the worker thread drains the pending actions and their completion callbacks. Nothing coordinates that access today, so concurrent callers can corrupt the queues, lose actions, or end up with a callback that belongs to a different action. Calls from any thread need to be handled reliably, with each action staying paired with its own callback.

SetAction enqueues the action string into theActionQueue and the callback into theNotifyCompletionQueue, then calls wakeup. The worker dequeues an action, runs it, and only after it finishes dequeues the matching callback; a null callback is still queued so the two queues stay in step. These look like non-generic queues (they expose SyncRoot and are cast with `as`), so they are probably plain Queue objects, and those are not thread-safe. When two callers enqueue concurrently, or a caller enqueues while the worker dequeues, the internal state can break. Even if each queue behaved on its own, two callers could interleave and write A1, A2 but C2, C1, which swaps the callbacks.

I'll use one lock object, theActionQueue.SyncRoot, for both queues. The two enqueues in SetAction go inside a single lock so each action/callback pair is added atomically. Each dequeue in the worker takes the same lock separately. I leave the callback dequeue after DoAction on purpose, so the lock is never held while an action runs or a callback is invoked. That avoids blocking callers and avoids deadlock if a callback calls SetAction again. Because every pair is enqueued atomically and the worker is the only consumer, the queues stay aligned. wakeup stays outside the lock. A test should have many threads call SetAction at once and check that every action runs and each callback receives the result of its own action.